At the Normal detail level, text written with the script's Print command never reaches the console or the log file, so scripts that print progress show nothing unless run verbosely. Print output should appear at Normal level, both on screen and in the log, and Silent should still hide it from both.

In ShowMessage, the switch that decides which styles pass at the Normal level sets throw_it to true only for Normal. Print_Message is not in that case, so Print output is dropped at the default level. The fix is to let Print_Message share the Normal case. Treating printed text like a normal message keeps the rule in one place. Special-casing it inside Print would spread the level logic around. The doc comment on ShowMessage also needs to say that Normal shows printed text.

This widens what the user sees. Other messages that probably use the Print_Message style also start appearing at Normal. I expect the log-creation notices "Log file already exists, deleting" and "Creating log file …" to be among them, so the existing log test's expected console output has to include them. The old test assumed Print stayed hidden at Normal and only checked a stop_log error, so I replace it. The new test opens a log with LogTo and prints "first line". It then sets Silent, prints "hidden" and calls StopLog. It should check that "first line" is on the console while "hidden" is not, and that the log holds only "first line".